The minimap still reads the batter's and runners' states through the old action and run-state types, which the reworked attack AI no longer reports. The minimap should again draw a running batter as a runner, keep him at the origin before then, and hide runners correctly.

The minimap decides how to draw the batter by casting aiAttack.GetActionStatus() to int and checking whether it is at or past DeclareActionType.eDA_HIT. Both SetRunnerPlayer and SetRunnerPosition depend on that check. Separately, a runner is hidden when runState equals Match.PlayerRunState.BaseDraw. The reworked attack AI now reports AttackStatus values and sets runState from E_RUN_STATE, so these comparisons point at the wrong types. The fix is to compare against AttackStatus.run in both batter checks and against E_RUN_STATE.None for hiding. I change only the checks and leave the rest of the drawing logic as it is.

The batter check still relies on enum order. I need to confirm that every AttackStatus value at or after run really means the batter is out of the box and moving, and the nearby comment still names eDA_HIT. E_RUN_STATE.None is probably the closest match to the old "hide" state, but that still needs a look. A test should pin down three things: the batter stays at the origin before run, he is drawn as a runner from run onward, and a runner with state None is hidden.